In FirstPersonPlayerMovement, the sprint head-bob settings are hard to read. The inspector-facing multipliers, _BobFrequencyMultiplyer and _BobMagnitudeMultiplyer, have private twins whose names differ only in the case of one letter. The twins hold the multiplier actually in use each frame. With names that close, it is easy to read or edit the wrong one. I'd like the runtime values to have names that clearly set them apart from the serialized settings, so future edits to sprint and bobbing don't mix them up. Behaviour must stay exactly the same.

Today the class serializes _BobFrequencyMultiplyer and _BobMagnitudeMultiplyer as sprint tuning values. It also keeps private fields _bobFrequencyMultiplyer and _bobMagnitudeMultiplyer, each starting at 1.5f, which hold the value in effect right now. While sprinting with _enableHeadBobbing on, the private fields take the serialized values. In the walking branch they reset to 1f whether or not bobbing is enabled. The head-bob calculation then multiplies _bobFrequency and _bobMagnitude by the private fields in the bobHeight expression, with the frequency product inside Mathf.Sin and the magnitude product scaling its result. The two pairs differ only in the case of the leading letter after the underscore. That invites mistakes such as assigning the config field at runtime or reading the config field in the bob formula. It is a real hazard because both pairs are floats and the compiler would accept either.

I'm renaming only the private runtime pair, to _currentBobFrequencyMultiplyer and _currentBobMagnitudeMultiplyer. The serialized fields keep their names. Renaming a [SerializeField] would drop any values already set in scenes or prefabs unless a FormerlySerializedAs attribute is added, and there's no need to take that risk here. I'm also leaving the "Multiplyer" spelling alone for the same reason and to keep the scope small. The "current" prefix says what these fields are, the active multiplier, without touching the inspector.

Every read and write of the private fields has to move together. That means the declarations, the sprint assignment, the walking reset, and the bobHeight computation. Nothing else in the class should refer to them, but I'll search the project to confirm no other code uses those names through reflection or string lookup. The initial values stay at 1.5f and the walking reset stays at 1f, so behaviour doesn't change. A test only needs to confirm that sprinting with bobbing enabled still scales bob height by the inspector multipliers, and that walking still uses a factor of 1.